When the frequency-domain scan fails partway, because a move or a read throws, the failure is silently swallowed. The scan then looks like it finished normally: parameters are saved and the completion message appears. A failed scan should be reported as failed, not as a normal completion.

Right now Sampling has a catch (Exception) with an empty body. Any error from moving the stage or reading the instrument is discarded, and control falls back into FreqDomaMeas as if the scan had ended. The comment there even says this: after a finished scan, a stop or an error alike, the parameters are saved and the completion message is shown. So an error is reported to the user as success, and partial scan settings get persisted for FrmMain_Load to restore next time.

I'll rethrow from Sampling's catch so the exception reaches FreqDomaMeas's own catch, which ends the scan as failed. I keep the try/catch instead of deleting it, with a note on intent. Using a bare throw keeps the stack trace. A stop still returns normally, probably through a flag rather than an exception, so it keeps the save-and-message path. That is worth checking. I'll update the comment before the Sampling() call to match. A test should force a read failure and assert that no completion message is shown and no parameters are saved. It should also confirm that a stop still saves them.